When a container spec lists several container types, the simulation ignores the listed values and picks a template by random position. The result is containers of the wrong kind. Multi-type lists should produce only the types actually listed, the same way a single-type list already does.

Two places pick a container template, and they follow the same pattern. One is the block-fill loop that uses cont.types. The other is the spec-based placement that uses spec.contTypes. With one listed type, the value is used directly as the contTemplate index. With several, the code computes (int)(random * (Length-1)) and uses that number as the template index. That number is a position in the list, not a type value. So a list like {3,5} yields template 0 (or template 1 when the random value is exactly 1), which is wrong. The existing comment even admits this.

The fix is to use the random position to look up the list entry, then index contTemplate with that entry. I'm keeping the existing range so the change stays narrow. Because the multiplier is Length-1, the last listed type can be picked only when the random value is exactly 1. That deserves a separate look. The comment should be updated to match.

A test should load a config with a multi-type list and check that every instantiated container comes from a listed template.